The collision handler in the Magieaoe spell script is hard to read. In the explosion branch, the sphere it creates is held in a variable with a meaningless name (`pouet`). The portal branch computes a `direction` vector that is never used afterwards. I want this cleaned up so the code says what it does. Behaviour must stay exactly the same: the same portal check, and the same explosion setup and timing.

When the spell touches something, the handler checks two cases. If the other object has a `DualPortal` in its parents, it takes that game object and computes `direction` as the normalized vector from the spell to the other object. It never uses that value again, because the portal decision described in the comment is based on the angle to the portal's forward axis. Otherwise it builds an explosion. It creates a sphere primitive and schedules its MeshRenderer for destruction. It sets layer 10 and adds `Explosion` with `FXExplosion`. It places the sphere at the spell, assigns `matExplosion`, makes the SphereCollider a trigger and adds a kinematic Rigidbody. Then it makes the spell's own body kinematic and disables its collider.

The fix is a rename plus dropping dead code. `pouet` becomes `explosion`, and every use inside that block is updated together. The local name doesn't collide with the `Explosion` type, because C# is case-sensitive and the type is referenced only inside the generic calls. I'm not touching `gameObjet`: other portal code probably uses it, so changing it is out of scope.

The order of calls stays as it is. `Destroy` on the MeshRenderer takes effect at frame end, so the later `GetComponent<MeshRenderer>()` still finds it and the material assignment still works. I'm not reordering or removing that assignment as part of a naming pass. Removing `direction` is safe only if nothing later in the portal branch reads it, and I need to confirm that before deleting it.

No new behaviour needs tests. A quick play check should show two things: portals still open from the front, and the explosion sphere still appears on layer 10 with its trigger collider and kinematic body.